The clan test opens the leaderboards screen and expects the newly created clan on the global clan board. The screen remembers which board it showed last, so the check can land on a non-global clan board and fail. The test should reliably check the global board.

Right now the test opens ScreenLeaderboards through ListTests.open and clicks only on_clans_click. It then waits until some active WidgetScrollableLeaderboardClan has a label equal to the new clan's name. The screen keeps whatever board it showed last. If an earlier step, or an earlier test in the same fixture, left it on a different scope, the clans tab opens on that scope, the new clan may not be listed, and the run_until assertion "clan not on the board" fails. Whether it fails depends on what ran before, which makes the test fragile.

The simplest fix is to click ScreenLeaderboards.on_global_click before the clans click, so the scope is pinned and the order of clicks matches the intent. I would rather not change the screen's remembered state, because that is product behaviour, not part of this test. I'll also update the comment to say why the extra click is needed. What the test has to pin down is that the clan shows up on the global clan board no matter which board was shown before.